The consumption page's code-behind has redundant conversions that make it harder to read. The page is passed to the existing-control check as `Page as Page`, and the measure point's reporting hour and reporting day are cast to `int` every time they go to the `DateTimeUtils` first/last time-mark helpers. These conversions add nothing; they only suggest that a type mismatch exists. I want them gone so the code says what it means and any real mismatch stands out later. Runtime behaviour must stay exactly the same: the same controls are checked, and the same start and end bounds are computed for every combination of month, day, hour and current options.

The page does two things that are relevant here. On first load, `ExistControlChecker.CheckExistAndRedirectToErrorPage` receives the page together with a list of control names, such as "toolbox", "consumptionGrid" and "applyButton". Across several methods, the selected start and end dates are snapped to reporting boundaries by calling `DateTimeUtils.GetFirstTimeMarkForDay`/`GetLastTimeMarkForDay` with `measurePoint.ReportingHour`, and `GetFirstTimeMarkForMonth`/`GetLastTimeMarkForMonth` with `measurePoint.ReportingDay`. Each of those arguments is currently wrapped in an `(int)` cast. The first argument to the checker is written as `Page as Page`.

`Page as Page` converts the `Page` property to the type it already has, so it does nothing and can simply be `Page`. The casts are less clear-cut. They are only redundant if `ReportingHour` and `ReportingDay` are already `int`, or of a type that converts implicitly to the parameter type. I need to confirm this on the measure point type before removing them. If either property is a nullable int, the cast is doing real work by unwrapping the value, and removing it would stop the code compiling. If either is a `long`, `decimal` or an enum, removing the cast would also break compilation. Only `int`, or a narrower integral type such as `byte` or `short`, makes the cast truly removable.

There is a second trap in overload resolution. If `DateTimeUtils` has overloads of these helpers that take a different integral type, dropping the cast could quietly bind to another overload with different semantics. I'll check that each helper has a single signature, or that the uncast argument still resolves to the same method. The project compiling is necessary but not sufficient for that second point.

I'm taking the plain route of deleting the casts at each call site. Another option is to add local variables or a small wrapper that pre-converts the values. That would only move the noise around. Changing the `DateTimeUtils` signatures is also out of scope, because other callers probably depend on them. The call sites in the initial data-binding path, the main consumption-loading method and the detail-grid handling for monthly, hourly and current data all get the same treatment. That keeps the file consistent rather than leaving a mix of cast and uncast calls.

Nothing else should need to change if the property types are as I expect. The branching around `monthCheck`, `dayCheck`, `hourCheck` and `currentCheck` stays as it is. So does the order of the month snapping followed by day snapping in the hourly detail path, and the filtering of `consumptionData` by the resulting bounds. I'm not changing any logic in this pass.

For verification, a test should pin down that the computed start and end bounds are identical for each option combination and for a few reporting hours and days. That should include the boundaries, such as a reporting hour of zero and a reporting day near month end. Those inputs are where an accidental switch to a different overload or conversion would show. A quick check that the page still redirects when one of the named controls is missing, and loads normally when all are present, covers the `Page` argument change.